The fight scene (classic, limit and battle royale modes) and the game-over screen cannot be reached yet: only the loading, main menu and SnakeVsBlock scenes exist in the scene table. The screen dump also reports nothing about a fight in progress. Both are needed to play and check a match.

Right now Register puts only First (Loading), "main" and "SnakeVsBlock" into the table. When the game scripts ask for the fight or game-over scene, there is nothing to build. I am building both scenes together with the prefabs their scripts clone. They also need entries under the names those scripts use, probably "fight" and "gameOver", and I still need to check those call sites. Registering them next to the existing entries keeps one scene table rather than a second lookup.

The status enumerator only yields the loading-spinner line. I will append the fight lines after it from a separate FightStatus helper in the same enumerator. That keeps one dump hook. The helper must yield nothing outside a fight, so menu and loading dumps stay as they are.

Getting a fight to actually run also needs some fixes elsewhere:
- the fixed timestep has to be 0.05 s;
- the limit-mode spawn check has to compare against limitEnemyNum+1;
- destroyBody has to reset lastBody;
- the dead-body y scatter has to use a range of -0.2 to 0.2.

Tests should load "fight" and "gameOver" by name and confirm the fight lines appear only during a fight.